Job 48, the storage-documents flow, is tested today in the wrong place and in an unrealistic way. The test runs on the seed farm, which has no storage module. It scans a grain bin, then launches the documents screen directly with a bin id, even though the documents item shows only for potato storage. That test proves little about what a user would actually do. The wanted outcome is that job 48 is exercised the way a real user reaches it: on a phone licensed for the storage modules, from the farm screen's bin tile, through a potato storage bin's documents item, ending with a document downloaded and opened. The test should also confirm that a grain bin offers no documents item.

The current StorageDocumentIsDownloadedAndOpened test in this class goes in the back way. It starts BinListActivity, scans a portal address for bin 6001, and then starts StorageDocumentsActivity by hand with binId 6001. The comment admits the documents item is only visible for potato storage, so the test checks downloading and not the user's route. This class runs against the seed farm, and its summary says the seed farm has no storage module. Without that module there is no potato storage bin to reach the item from.

A sibling class, JobsBins2Tests, already covers the jobs the starter licence blocks, on a phone with the farm licence and the storage modules. Job 48 belongs with those jobs. So I am moving the test there rather than adding more launches by hand here. I am deleting the test from this class and pointing this class's summary at JobsBins2Tests for the other jobs. In the new home, the test should open the bin tile from the farm tiles and tap B1. It should assert that action_documents reports itself hidden for the grain bin. Then it goes back, taps P1: Potato storage 1, and checks the new-documents badge on the status icon. It taps the attachment icon and lands on StorageDocumentsActivity showing the P1 document. Finally it opens the first item.

After opening, the test should confirm three things: a CHOOSER intent went out, the downloaded file exists under the Storage documents folder with the expected text, and fbfd_downloaded is 1 for that file's row (ff_id 6002). It should also assert that the log has no uncaught exception. The fixture data for that licensed phone probably needs a potato bin and its document, and the summary of JobsBins2Tests should list job 48.